Opening a saved work database does not bring the project back into the program. After a save, the attributes with their values, the rules with their rule lines, the comment and the window state should all return when the file is reopened. If the file holds a result table, it should be shown again, and marked up to date only when it was up to date at save time. The file should also appear in the recent-files list. A project that has just been opened should not count as modified, so the user is not asked to save unchanged work.

`saveAllToDB` already writes the whole project into the work database. It writes an `Attributes` table and one value table per attribute, a `Rules` table and one rule-line table per rule, and a `Settings` row holding the window state, the result flags and the comment. Nothing reads this back, so an opened file leaves `gcAttributes`, `GcRules`, the grids and the tree empty. I want a routine in `FrmMain` that mirrors the save step by step, so that the two stay easy to compare.

Table names for values and rule lines come from the IDs that the save stored, not from list positions. I therefore read `Attributes` ordered by `ID` and `Rules` ordered by `RuleID`, remembering each ID in a list alongside the object I add. Then, for each index, I query `Attribute_<ID>` or the rule-line table, also ordered by `ID`, so values and lines keep their saved order. The rule-line tables carry the rule ID minus one in their name. I believe that matches how `saveAllToDB` names them, but I still need to confirm it there, because a mismatch would fail at open time. I set `giNumberOfAttributes` and `giNumberOfRules` from the counts actually read, and I build the objects through `addValue` and `AddRuleLine` so their internal counters stay correct.

For the result I considered running `generatetable` again. I decided against it. It calls `saveAllToDB` and rebuilds `RESULT`, which would overwrite the file and throw away the stored marks. Instead, if `ResultExists` is set, I call `CountCombinations` and `ShowResultTable`, and call `ResultIsUpToDate(True)` only when the stored flag says so. This depends on the reset code leaving `gbResultIsUpToDate` at False instead of True. Otherwise a stale table would look current.

On edge cases, I compare the `Settings` fields as strings against "1", which avoids any trouble with how SQLite returns the integer. If `Settings` has no row, everything stays at its defaults: normal window, empty comment, no result. Attributes with no values simply get empty value tables. Every reader is closed before the next command runs on `ConnectionWork`. The routine appends to the collections and does not clear them. I need to check that every caller resets the project first. After loading, I refresh the tree, the attribute grid and the rule grid, expand the tree, update the last-files list through `saveLastFiles` and `getLastFiles`, and finally set `gbProjectModified` to False, because the refresh calls may mark the project as changed.

A test should do a round trip. It builds a project with several attributes and values, rules whose lines include brackets and AND/OR operators, a comment and a maximised window. It saves, opens, and compares names, order, relevance, information texts and rule actions. It should also cover a file whose result exists but is outdated, and one whose result is current, checking the up-to-date state after opening. Finally, it should confirm that the project does not count as modified right after opening.